Two comments in this CLR binding registration code make claims the code cannot back up. One says `direction` has no getter to bind. The other says `life` and `speed` start at 1. They can mislead readers about the bound type. They should go, and the bindings should behave exactly as before.

The registration code in ILRuntime.Runtime.Generated registers a method redirection for `set_direction` with `set_direction_6`. It also registers field getters, setters and stack bindings for fields such as `bioGo` and `life`. Two comments sit among these calls. One says `direction` has only a setter. The other says `life` and `speed` both start at 1 until assigned. Neither statement comes from the registration calls themselves. Whether the type has a `direction` getter, and what its fields start at, depends on the bound class, not on this code. So the comments describe things this code cannot show and cannot keep true. If the class changes, they will quietly become false.

I could rewrite them more carefully, but that would still mean documenting the bound type's internals in the wrong place. Deleting them is the simpler and more honest fix. Every `GetMethod`, `GetField` and `Register*` call stays exactly as it is, so runtime behaviour is unchanged. A check only needs to confirm that the code still compiles and the same redirections and field bindings are registered.